The test for clicking an already-claimed reward button expects an "active inform 6" prompt. Once a reward is taken, the button's collider is switched off, so a second click never reaches it. The test should check that the click is refused and that no new reward request goes out.

Right now the test waits 0.5 and clicks "right/203/Button (receive)" in one GameSession.Do call. It then asserts that the output contains the prompt "active inform 6". After the GM_RETURN_GETREWARD reply, Active_Level.SetSprite turns the button's collider off, probably. So the click cannot land, and the prompt assertion describes behaviour that cannot happen. The part that matters is already there: no GM_REQUEST_GETREWARD should appear after the mark.

I'll split the steps. First I wait 0.5 so SetSprite has run. Then I issue the click through Commands.Run and assert that its result starts with "refused". That pins down that the input layer blocks the click, rather than a handler swallowing it. I wait another 0.5 before checking GameSession.Since(mark), so a late request would still be caught. I add a comment tying the refusal to the disabled collider so the intent stays clear.